Reading the property code ID from an MPC hex value sometimes gives a truncated ID. The padding trim splits the hex text on the substrings "ff" or "00", which also match across byte boundaries or inside real data. The ID should be cut only at the first actual 0xFF or 0x00 byte.

Right now the code splits mpcPropertyCodeID.Format.Scale.SetValue as text on "ff" and "00" and keeps the first piece. Only after that does it convert the piece into a 13-byte buffer. A text split has no idea where byte pairs start. A digit pair like "f0" followed by "f1" contains "0f" and is harmless, but "3f" followed by "f4" reads as "3ff4" and matches "ff", so the ID ends in the middle of a byte. The fix is to convert the whole hex string to bytes first and then keep only the bytes before the first 0xFF or 0x00. That uses byte boundaries, which the text-level approach cannot. The same pattern in the config-ID reading code needs the identical fix so the two stay consistent.

The existing Replace("\0") cleanup stays, though it probably does little once the filter stops at 0x00. The conversion now pads odd-length input with a leading zero, so an odd-length SetValue no longer drops its last digit. A test should check that a value like "413ff4..." keeps the bytes 0x41, 0x3F and 0xF4. It should also check that trailing "ff" or "00" padding is still removed, and that an empty result gives an empty ID.